The ticket and response-handling code does a lot of redundant string conversion: it calls ToString() on values that are already strings before trimming or comparing them. This shows up in the confirmation window that fills in the ticket fields (stations, date, times, train, coach, seat, PNR, transaction IDs, fares, mobile number), and in several other windows that parse '@'-separated server replies. The noise makes the parsing harder to read and review. The redundant conversions should go, and every displayed value and status check should stay exactly as it is.

The constructor here takes urlOutputArray, which is probably the string array from splitting a server reply on '@', as the other windows do. It sets each label's Content to an element with ToString().Trim(). Because the element is already a string, ToString() just returns the same instance. It adds nothing, and it suggests to a reader that the array might hold something else. The same pattern is in the status checks against "200", the error-message extraction, the combo-box text builders and the exception handlers that show Message.ToString(). I'll clean it up across all of those together so the parsing code reads the same way everywhere.

Calling Trim() straight on the element keeps the behavior. ToString() on a null string reference would already throw NullReferenceException, and Trim() on null throws the same exception, so failure modes don't change. An index past the end of the array still throws IndexOutOfRangeException as before. The index mapping stays exactly as written, including the non-sequential cases: DepartureTime comes from index 5 and TicketCollectBefore from 4, and PNR comes from 17 while MobileNumber uses 16. I'm not reordering or "fixing" anything, only dropping the no-op call. I could have used a helper to trim-and-assign, but that would mean a new name for a one-word simplification.

Elsewhere, comparisons like urlOutputArray[0] == "200" stay ordinal string equality without the call. ex.Message and TextBox.Text are already strings, so dropping ToString() there is also a no-op. Any test should feed a known '@'-delimited reply with padded fields and check that each label gets the trimmed value from the same index as before. It should also check that status "200" versus other codes still takes the same branches.